The update loop in the DisableMovement component still names its loop variable and locals as if it were a poison effect. That misleads readers into thinking it handles poison when it actually handles disabling movement. The local names should match what they hold, the DisableMovementData item and its ChompingData, so the code reads correctly. Runtime behavior must not change.

In `Update(Single elapsedTime)`, each `DataItem<DisableMovementData>` is bound to a variable called `poisonEffect`. The `ChompingData` lookup is held in `chompingComponent`. The logic itself is fine. While `TimeRemaining` is above zero, it disables chomping and subtracts `elapsedTime`. If `TimeRemaining` then drops to zero or below, it clamps it to 0 and re-enables chomping. Otherwise it zeroes `RequestedAcceleration` X and Y on the entity's `MovementControllerData`. The only problem is that the name `poisonEffect` was probably carried over from a similar poison component, and it hides what this loop does.

I'll rename `poisonEffect` to `disableMovement`, which matches the component and data type. I'll rename `chompingComponent` to `chomping`, which fits the existing `movementController` local. I'm renaming only and not restructuring, because the control flow is already correct and mixing in logic changes would make review harder. All references sit inside this method, so nothing else needs to change. Existing tests of the timer behavior, if any, should keep passing unchanged. They should still cover that chomping is re-enabled when the timer runs out and that acceleration is zeroed while it is active.